Starting a new run does not always start fresh. Restarting through the in-game restart works, but choosing "Fly Again" on the game-over screen, or going to the main menu and pressing play, can carry over the previous run's score, health, wave, reserves and kill counts. The mini-enemy kill count is never cleared, even on restart. The "player is dead" state can also linger into the next run. The first wave also does not hand out a weapon crystal the way later waves do. Every way into a run should begin at wave 1 with a clean slate.

Right now the only place that puts the game's statics back to their start values is LoadLevel1. It calls Application.LoadLevel(1) and then zeroes the score, power-ups, missiles and kill counters, refills the three orb reserves to 1000, and sets wave to 1, health to 100, weapon colour to blue, boost to 100, is_pre_stage to true and is_big_enemy_active to false. Statics survive a scene load, so any other path into scene 1 skips all of that. The game-over screen's Fly Again and the main menu's play button probably load the scene themselves, and the new Controls instance inherits whatever the dead run left behind. The list in LoadLevel1 also leaves out number_of_mini_enemies_killed, so even a plain restart keeps the old mini count.

The fix I want is to move the reset into Start. Every route into a run ends with this scene loading and Controls.Start running, so that is the one place all paths share. I could add the same reset to each button handler, but that copies the list into several places, and they would drift apart the way the mini counter already has. Putting it in Start also removes any ordering doubt about resetting right after requesting a load. In Start I add number_of_mini_enemies_killed to the reset and clear DeathScript.dead. LoadLevel1 keeps only what still belongs to it: the load, the bomb count, reactivating the object, hiding the game-over UI and clearing is_playing_test. Its is_playing = true goes, because Start already sets it.

DeathScript.dead needs a matching setter. I set it to true in DestroyPlayer, next to the explosion, so it marks exactly the moment the player dies. I think something reads it to freeze the score display after death, and that is worth confirming. Clearing it in Start is what stops a new run from beginning in that frozen state. Two smaller things are tied to starting the first wave. reset_wave_check starts out false today, and I want it to start as true, since it probably gates the reset path the first wave should take. The first-stage start also calls WeaponCrystalDeploy after Wave(wave), so wave 1 gets a crystal like later waves.

One edge case is that Start now overwrites the statics on every load of this scene. That matters to anything that sets them before the scene starts, such as tests that set values and then load. Such code has to set them after Start runs. Setting fields on Controls before load will not work any more.

Tests should drive each of the three routes (the restart call, Fly Again, and main menu then play) after a death with a raised wave, mini kills and score. After each, they should assert scene 1 is loaded and the ship is active. They should check that health is 100, the score and mini kills are 0, DeathScript.dead is false and "Wave 1" is shown. They should also check that the wave then spawns its full count. A death test should show dead turns true and the displayed score stops changing. A wave test should see exactly one crystal early in wave 1.